Every caller of ResourceLoader.LoadResource has to cast the result to ResourceDictionary before it merges it into Resources. That cast is repeated in every tool's startup code and adds noise at each call. The loader's result should be usable as a ResourceDictionary directly, with no cast at the call site.

Right now this file calls ResourceLoader.LoadResource twice, once for "log.resources.dll"/"LogResources.baml" and once for "Common.resources.dll"/"CommonResources.baml". Each time it casts the result to ResourceDictionary. Then, only when the result is not null, it adds it to this.Resources.MergedDictionaries. The cast is there because the loader probably returns a more general type. If the loader returns ResourceDictionary (or gets a generic or typed overload), every call site can just drop the cast. The null check is still needed, because the code falls back to other dictionaries when loading fails.

The signature change lives in ResourceLoader, which still needs a look. The same cast sits in the startup code of the recorded-video utility, the intelligent setting tool, AdminViewer and AdminTools, so all of them change together. A test should pin down two things. LoadResource must return a usable ResourceDictionary for a valid dll and baml pair. It must still return null for a missing one, so the existing fallback branches keep working.